The SQLite repository code has picked up redundant noise. It has needlessly qualified type names, a throwaway local before a return, a `system` alias for System, and `string.Format` calls with no placeholders or with explicit object casts. Clean this up so the code reads plainly, with no change in behaviour.

In the context class, `CreateConnection` builds a `SQLiteConnection` into a local named `connection` and then returns it. The `RecordDetails` and `RecordInfos` sets spell out `RepositorySQLite.Models.RecordDetail` and `RecordInfo` in full, even though the class already sits in the `RepositorySQLite` namespace and the neighbouring `AudioInfos` and `AudioDetails` sets use short names. Whether that file already imports `RepositorySQLite.Models` still needs a look, or the short names won't resolve. I'll return the initializer directly and use the short names. The generated SQL and the table mapping stay the same because the types are identical.

The same pass covers the sibling repositories. I'll drop the `system` alias in favour of `using System`. Constant strings lose their `string.Format` wrapper, the `(object)` casts go, and split interpolations are joined. The message text has to stay byte-identical, so a test that asserts on the exception messages and inner exceptions is the thing to check. Unused usings such as `Domain.Models` go too, after confirming that nothing relies on them.